When a slope is defined by three points that lie on a straight line in plan, evaluating the surface elevation divides by zero and gives infinite or NaN heights. Such inputs should still produce sensible, finite elevations instead of breaking downstream calculations.

FitThreePoints currently just calls FitPlane on the three positions and stores planeCoefficients. The evaluation solves the plane equation for z by dividing by planeCoefficients[2]. When the three points are collinear in plan, the plane through them is vertical, so c is zero and every evaluation blows up. Instead of special-casing the evaluator, I want the model to stay well defined. After fitting, I check whether c came out as exactly 0.0, and if so I refit using FitTwoPoints(p0, p2). The two outer points are probably the widest-spaced pair in the given order, so they define the line best.

The check is an exact comparison, so nearly collinear points still take the plane path. The comment near the division should then say "coincident points" rather than "collinear", since collinear triples no longer reach it. I still need to look at whether FitTwoPoints itself can leave c at zero when the points coincide. A test should evaluate three plan-collinear points and assert a finite elevation that matches the line through p0 and p2. It should also confirm that a normal non-degenerate triple gives the same result as before.